In the materials template list, the two hyperlink columns are titled "操作" and an empty string, so users can't tell which link previews a template and which applies it. Clicks are told apart by header text, so the blank title is also fragile. Separately, pressing Ctrl in the search box never triggers the search, though the code intends it to.

The grid builds two hyperlink OLVColumns in a row: the template-preview column is titled "操作", and the template-apply column (AspectName "Operation2") has an empty title. The nearby comment says olvList_CellClick decides between preview and apply by header text. That makes these titles functional, not cosmetic. I'll title them "预览" and "应用". That labels them clearly for users and gives each column a distinct header. olvList_CellClick still needs a look: if it compares against the old "操作" or empty string, it has to match the new titles, or clicks will stop working. A test should click each column and confirm preview versus apply.

In txtSearch_KeyUp, the condition checks e.KeyCode against Keys.Control. That is a modifier flag and never appears as a KeyCode, so pressing Ctrl does nothing today. The key code for the Ctrl key itself is Keys.ControlKey. I'll switch to it, keep the Return check, and update the comment to mention both keys.